The end-of-game result screen rates the player backwards. Progress is computed from the monsters still left to spawn, so a player who barely got started gets the top score and prizes, while one who nearly finished gets little. The extra award slots also never appear. Rewards should follow actual progress, and the award slots should show when earned.

Right now pointDis is gameDate.AllMonsterCount divided by Time_Slider.maxValue. AllMonsterCount is the number of monsters still unspawned, and RefreshNumText shows progress as maxValue minus that count. So the ratio is really the share remaining. With 95 of 100 unspawned it gives 0.95, which clears the 0.9 tier and awards 100 points and two random props for almost no play. I'll compute it the way RefreshNumText does: (maxValue - AllMonsterCount) / maxValue. I'm keeping the existing 0.9 and 0.8 thresholds and the score and GetRanAward calls, and fixing the comment's example to say 5 unspawned.

There is a second problem. Award_2 and Award_3 are set inactive just before the check, and nothing turns them back on. I'll activate both in the above-0.9 branch and Award_2 in the above-0.8 branch, matching the award counts. Tests should check that a count of 0 lands in the top tier with both slots visible. A count equal to maxValue should land in no award tier. A value just above 0.8 should show only Award_2. A maxValue of zero would divide by zero, so I'll probably check how that case is handled.